The test level's floor should act like a solid floor: rolling enemies and the kicked ball should roll on it, and anything pressed down onto it should stop there. The pressure-plate door test puts its plate flat on the floor and expects it to sink below its start. It needs room to travel, and it should check where the floor stops the plate.

Today the test puts the button at (-30, 0) and the plate at local y 1 inside it. The plate is 2 high, so its bottom sits at floor level. It has gravity off and is frozen except for vertical movement. A weight of mass 5 is dropped on it, and after 360 frames the test asserts the plate's localPosition.y is under 0.5 and the door has risen past 19.5. That only works if the plate can pass into the floor. Once the floor is solid, the plate has nowhere to go. How the button turns plate travel into a press, and whether the door would still lift, needs a look. Either way the current plate assertion would fail.

I could move the plate onto a layer that ignores the floor, but that hides the behaviour the new floor is meant to give. Instead I raise the button to y 3 and the plate to y 4. The plate keeps its local offset of 1 but now has 3 units to fall before it meets the floor. The plate check becomes a world-position check: the plate should end at y 1 to two decimal places, meaning it rests with its bottom on the floor. That pins both that it was pressed all the way and that the floor stopped it. The door assertion stays as it is. The comment should explain the 3-unit gap.